The PCoIP session code has several names that mislead readers. The display-buffer callback is still named as if it were a test stub. The variable holding the desktop/topology mode in the topology request is called a display count. In mouse handling, the bounding rectangle is called the number of displays. In the menu use case, the flag that decides whether menu rendering starts is misspelled "intMenuRendering". Rename these so each name says what the value or method really is. This makes the input and topology paths easier to follow and less likely to be misread during later fixes. Behaviour must not change.

Reading the PCoIP session class, I keep tripping over names that say the wrong thing. The constructor assigns displayBufferUpdate to a method named TestCsCallback_pcoip_client_display_buffer_set. That method is the real production handler: it checks _isInitialized and deals with display buffer updates. The name makes it look like leftover test scaffolding, which is why I want to rename it DisplayBufferSetCallback. That also matches the other callbacks, such as CursorCallback and TopologyCallback.

In the topology request method, a variable called numberOfDisplaysSent actually holds a PCoIPClientDesktopMode value. It starts as PCOIP_TOPOLOGY and switches to PCOIP_DESKTOP when numberDisplays equals 1. Right next to it sits numberDisplays, which is the real count, so the two names invite confusion about which one goes where in pcoip_client_display_topology_request. I'll call it desktopMode, since it is passed as the mode argument. The primary-index lookup and the arguments themselves stay exactly as they are.

SendMouseEvent has the same problem. It stores _windowManager.GetBoundingRectangle() in numOfDisplays and then reads Right, Bottom, Width, Height, Left, Top, X and Y from it. That value is a rectangle, not a count. Renaming it to boundingRectangle makes the clamping and the scaling into the 0..0xFFFF range readable. The existing comments already speak about the bounding rectangle's origin, so the new name will match them. The arithmetic stays identical: maxX is Right minus 1, maxY is Bottom minus 1, the scale factors use Width minus 1 and Height minus 1, and the clamped point is made relative to X and Y.

I considered going further, for example renaming XminusW and YminusH, which are just Width minus 1 and Height minus 1. I'm leaving them alone to keep this a focused rename of the names that actually mislead. Extracting the mapping into a helper would also change structure, which I want to avoid in a pure rename. The menu use case gets a parallel fix: the RegisterWindow parameter intMenuRendering becomes initMenuRendering, matching InitMenuRendering, which it gates.

What else has to move with this: every reference to the old callback name. The delegate assignment is probably the only one, but I'll search the project for TestCsCallback_pcoip_client_display_buffer_set to be sure. Keeping the delegate reachable in a field is probably what stops it being garbage-collected while native code holds it, so I'll keep assigning the method to displayBufferUpdate and change nothing else there. For RegisterWindow, callers passing the flag positionally are unaffected. Any caller using the named argument intMenuRendering: would fail to compile, so I need to check call sites. Reflection or logging that depends on the old method name is unlikely, but still needs a quick look.

Since behaviour must be identical, tests should pin down the existing outputs rather than new ones. For SendMouseEvent, that means a bounding rectangle with a negative Left, plus points outside the bounds, checking that the clamped coordinates map into 0 to 65535. For the topology request, a single monitor should send PCOIP_DESKTOP and two or more should send PCOIP_TOPOLOGY, with the primary index at the display at (0,0). RegisterWindow should call InitMenuRendering only when the flag is true.